The file that declares the TransferLearningOutcome record in the QuabeLio namespace opens with a long list of using directives. Many of them, including WPF, WinForms, HTTP, cryptography and compression imports, are probably unused. This clutters the file, can cause analyzer warnings and suggests dependencies that aren't real. Trim the list to what the file actually uses.

The file starts with a large block of imports: concurrent collections, code-analysis attributes, compression, networking and HTTP JSON helpers, cryptography, principal types, web encoders, WPF and WinForms namespaces, input and markup, plus the WinForms and Win32Microsoft aliases. From the record declarations I expect it to need only System, System.Collections.Generic, System.IO, System.Linq and the two System.Text.Json namespaces. The rest was probably copied from a larger file and never pruned. I'd rather remove the unused directives outright than suppress the warnings, because suppressing keeps the misleading dependency signals in place.

Before I drop each one, I need to check the rest of the file for anything that depends on it. That means the aliases WinForms and Win32Microsoft, attributes such as NotNullWhen, and types like HttpClient, JsonSerializerOptions encoders or SHA hashing. If something does still depend on one, I'll keep that using. The check is simply that the project compiles cleanly with no new errors, and behaviour doesn't change.